The costume page of the management info screen sometimes shows the wrong upgrade state. When it opens with no costume given (id 0), it falls back to the costume shown last time, but the max-level check still uses the 0. A costume already at max level can then show as upgradable, or the reverse. The check should use the costume actually on screen. The shared helpers this screen calls (skill description values, the item-count update flags, and the lobby character reload) are also being reworked alongside a new wait room UI, and this screen must keep building and behave as before.

The costume branch of the info refresh works from two ids. The incoming `value` may be 0, and when it is not 0 it is saved into `m_nCostumePrevID`. `nCostumeID` is probably the resolved id: `value`, or the previous one when `value` is 0. The level, price and pieces read through that resolved id. The max-level test does not. It calls `costumeLevel.GetMaxLevel(value)`. So whenever the panel opens with 0 to reuse the last costume, `nNowLevel` is compared against the max level of id 0. What that lookup returns for 0 still needs a look. It is almost certainly not the real costume's cap, so `buttonState` can miss `MaxLevel`, or hit it when it should not.

The fix is to pass `nCostumeID` to `GetMaxLevel`. I could instead return early when `value` is 0, or rewrite `value` before the check. But the rest of the branch already treats `nCostumeID` as the costume being drawn, so reading the cap from the same id keeps everything consistent. It also leaves the saving of the previous id alone. One case still needs care: the very first open with 0 and no earlier costume. `nCostumeID` is then probably 0 as well, which gives the same result as today. I am not changing that path.

The rest is fallout from the shared code changing. `SAUISkillDesc.GetCharData` and `GetWeaponData` now take another boolean after the existing `true`. The level-up effect screen passes `true` there for characters and weapons. I pass `false` here so the management screen keeps its current output; I still need to read the helper to confirm that `false` really means the old behaviour. `SAUISkillDesc.SetValue` gets every argument written out. The HP and attack rows keep their sprite, tween, suffix, background and light objects. The move-speed rows pass `null` for the level-up sprite, tween, background and light, with an empty suffix for the character and "%" for the weapon. That matches the comments: only the first stat gets the arrow, tween and highlight.

The item-count flag for characters is renamed, and the quest reward screen uses the new name too. So the character level-up here must set that renamed flag, or the lobby counts will not refresh after a level-up. The lobby reload after a costume level-up now passes two more values, `0` and `true`, beside the character and costume ids. I still need to check in `SAUISceneLobby.LoadChar` what they control. The aim is that the lobby model reloads as it does after a costume upgrade today.

Other callers of these helpers, including the new wait room screens, are probably touched in the same rework. Before calling this done, I need to search the project for remaining uses of the old flag name and of the old argument forms of `GetCharData`, `GetWeaponData`, `GetCostumeData`, `SetValue` and `LoadChar`.

A test should open the costume page for a max-level costume, then reopen it with id 0. The button must still be in the max-level state. The same must hold in reverse: a costume below max, reopened with 0, stays upgradable. It should also check that a character level-up sets the renamed character flag, and that the HP and move-speed rows and the weapon attack and percentage rows show the same numbers, arrows and highlights as before.